The DRF importer has two problems. The first is the progress percentage. With 5 types, the third type reports 75% and the last type goes past 100%. The percentage should instead be the share of types actually imported.

The second is mkcat. When it hangs and the 5-second wait runs out, the import fails but the mkcat process keeps running, and its handle is never released. A timed-out mkcat should be stopped, and its process resources cleaned up.

Right now percentageCompleted is numberOfTypesImported * 100 / (ImportableTypes.Count - 1) whenever there is more than one type. The count is incremented before the calculation, so the last type gives Count*100/(Count-1), which is over 100. With 5 types the third type gives 75 when it should give 60. The fix is to divide by ImportableTypes.Count. I'm keeping the Count > 1 guard and the single-type value of 100. The guard isn't strictly needed any more, but it does no harm. The comment's worked example has to be updated to match. A test should check 3 of 5 → 60, 5 of 5 → 100, and that a single type gives 100.

In CreateCatalogFile, the Process is never disposed. If WaitForExit(5000) returns false, the method logs DrfImportMkcatError and returns, and mkcat is left running. Declaring the Process with using takes care of the handle. The failure branch is entered for both a timeout and a nonzero exit code. So inside it I check HasExited and only call Kill(true), which also takes down child processes, when the process is still running. I'm also rewording the comment to say that a timed-out mkcat is stopped. A test should use a fake mkcat that hangs: it should be terminated and the import should report failure. A fast nonzero exit should still fail without anything being killed.